The menu screens misbehave. When the customize panels slide in or out, the finishing callback never runs, so whatever should follow the last panel's animation never starts. The intro, exit, lobby and main sequences either stop after their first step or never finish, and some jump back to an earlier step after a wait or a record load. The Google Play sign-in check also reports success even when sign-in has not gone through. Each sequence should run its steps once, in order, and then end. The sign-in check should report true only when sign-in has actually succeeded.

The slide animations loop over customizeScrollController. They try to attach the OnComplete callback only to the last panel, using the test i == Length - 0. The loop only runs while i < Length, so that test is never true. No panel gets the callback, and the owner is never told that the slide has finished. This happens in the opening animation in this class and in two of the nested routines, one of which uses the Popup easing and one the Shake easing. The last index is Length - 1, so the fix is that bound. With an empty array the loop does not run at all, as now. With a single panel, index 0 becomes the one that carries the callback.

The nested enumerators are hand-written state machines. Several of them set the wrong next state after yielding. After yielding owner.DelayedRoutine() the state goes back to 0, so the same step runs again instead of moving on to case 1. After owner.LoadUserRecord() it also resets to 0, although case 3 is where it should continue. After the WaitForSeconds(1403f) it sets state 1, when case 7 is the next step. Each of these should point at the case that immediately follows it in the switch.

The MoveNext methods also return a constant. One returns true, so Unity's coroutine runner never sees it finish. The other three return false, so the runner stops after the first yield and never resumes. Each finishing path already sets state = -1 before it breaks. Returning state != -1 therefore keeps the enumerator alive while it has a next step and ends it cleanly at the end. I prefer that to hand-picking true or false for each case, because it follows the state field the machine already keeps. One thing I still want to look at is the IsDisposed guard. When it skips the state update, the returned value depends on whatever state was left from before.

AuthenticateUser sets callback.Flag = true, passes FlipStoredFlag to Authenticate, and then returns the flag straight away. If the callback has not run by then, or if it reports a failure in a way that leaves the flag alone, the method still says the user is signed in. Starting from false means true can only come from the callback. I still need to check exactly what FlipStoredFlag writes, since its name is unclear. The same pattern is being fixed elsewhere: TrySignIn should take success from its lambda, and AuthenticateGooglePlay and its comment should describe a flag that becomes true only on a reported sign-in. The menuPanels loop and the HasLockedItems default are also being corrected with this change, so the menu code behaves the same way throughout.

Callers probably treated a true from AuthenticateUser as a finished sign-in. Now that it returns false until the callback has run, those call sites may need to wait for the callback or react to it. That still needs a look.

Tests should cover the following. Each enumerator, stepped by hand, should visit its cases in order, return true while it yields, and return false once state reaches -1. The step after DelayedRoutine, LoadUserRecord or the wait should land on the following case. For the panel loops, the OnComplete callback should fire exactly once and only for the final panel, including when there is one panel. AuthenticateUser should return false when the callback has not yet reported success.